The queue has two shutdown paths, Stop and the path that tears down a pool that was never started, and each carries its own copy of the code that lets the waiting workers go. I want that logic in one place so the two paths cannot drift apart.

Today Stop sets `_mainResetEvent`, waits on `_mainThread`, and then walks `_threads`. For each entry it does a `TryRemove` and sets the removed `ManualResetEvent`. An idle worker wakes and sees the cancellation. A busy worker no longer finds itself in the dictionary after its task. Either way the worker returns. The other shutdown path also sets `_mainResetEvent`, and its comment says a pool that was never started still has waiting workers that "are let go as in Stop". It then repeats the same loop. The two copies are identical, so there is no behaviour to fix, only the duplication.

I'll move the loop into one private method and call it from both places. I'll move the explanatory comment onto that method's summary. I'll keep `TryRemove` rather than a plain clear, because it hands back the event to set. It also means a second call, or a race between the two paths, only wakes each worker once. The dictionary is probably concurrent, so enumerating it while removing entries should be fine, but that is worth a quick look.

A test should check two things. Stopping a started pool and shutting down a never-started pool should both leave `_threads` empty with no worker still blocked. Running both paths one after the other should not throw.